The signature dictionary writer builds its /Location, /Reason, /Name, /ContactInfo and /M entries with a separate string-conversion routine and date formatter. The other writers, such as embedded files, file specifications and XMP metadata, are being moved onto shared ones. Signatures should format their dates and encode their text entries exactly as those writers do, so every date and string in a produced PDF goes through one path. Both signing paths need the same treatment, and the signature placeholder and its byte offsets must still work.

Both signature-writing routines follow the same steps. For each non-empty optional field (signLocation, signReason, signName, signContactInfo), they pass the value through `ehi` on the class `pdf4net_symbol00004.pdf4net_symbol000061`. They then hand the result to `pdf4net_symbol00009.dwe` along with the security manager, the object ID and generation 0, and append the entry to BuilderObject. The /M date is always written. It is first formatted by `pdf4net_symbol000061.pdf4net_symbol00001`, then sent through the same `ehi` and `dwe` chain. What that class does internally is unclear from its name. What matters is that nothing else I'm touching will keep depending on it.

The need comes from the surrounding work. The embedded-file writer already turns its date strings into byte form with `pdf4net_symbol00009.pdf4net_symbol00001(string)` before calling `dwd`. That writer, the XMP metadata writer and the other date producers are moving to `PdfCore.PdfUtils.FormatPdfDate`. If signatures keep their own formatter and string conversion, a signing time could come out differently from the file's creation and modification dates. Non-ASCII text in a reason or location could also probably be encoded differently from the same text elsewhere. I want one formatter and one string-to-bytes conversion across all writers.

I considered keeping `ehi` and only swapping the date formatter. That would leave the text fields on a routine no other writer uses, which defeats the point. I also considered pointing the signature code at the byte-encryption helper the stream writers are moving to. That helper is for stream data, though. The string entries here still need `dwe`, which produces the encrypted string form for a dictionary value. So I keep `dwe` exactly as it is and only change the argument fed into it. It becomes the same `pdf4net_symbol00009.pdf4net_symbol00001` string overload the embedded-file code feeds into `dwd`. The date is formatted by `PdfCore.PdfUtils.FormatPdfDate(signDate)` and then goes through that same conversion.

Some things must not move. The object number and generation 0 passed to `dwe` have to keep matching the object header written earlier, so those arguments stay untouched. The signature placeholder is built from `New Byte(signatureSize - 1) {}`. Its length depends only on signatureSize, not on how long the encoded Location, Reason or date strings turn out. So the byte-range offsets stay valid even if the new conversion yields a different length. Empty optional fields are still skipped by the `<> ""` checks. /M is still written unconditionally.

There are two routines, one taking `document` and one taking `doc`, and they duplicate this logic. Both need identical edits or the two paths will diverge. The same migration is happening in the embedded-file, file-spec and metadata-stream writers. Once everything is moved, I should search the project for remaining calls into `pdf4net_symbol000061`. Any left over are probably candidates for the same treatment or for removal.

A test should sign a document through each path, once unencrypted and once with a security manager. In the unencrypted case, it should check that the /M value equals `FormatPdfDate` applied to the same DateTime, character for character, and matches the format of the embedded-file and XMP dates. It should include a reason and location containing non-ASCII characters, and compare their encoding with the same text in an embedded-file entry. It should confirm that the ByteRange still covers the file correctly and that the signature validates. It should also confirm that omitting optional fields leaves out their keys entirely.